When the engine fires an event through GameWorldEvent.FireEvent and no one has subscribed to it (for example the debug, skill test, reload, player creation/destruction, or animation-finish events), the call throws a NullReferenceException. Unsubscribed events should be ignored quietly, so the engine does not crash just because an add-in doesn't care about them.

In FireEvent, each branch builds an args object and then invokes the matching static event delegate directly: DebugEvent, PlayerSkillTest, NpcSkillTest, ReloadEvent, PlayerCreatedEvent, DestroyPlayerEvent, RemotePlayerCreatedEvent, DestroyRemotePlayerEvent, StarManAnimationFinish. A static event with no handlers is null, so invoking it throws. I'll put a null check in front of each invocation, which keeps the existing per-branch structure and stays in the style the file already uses. Argument parsing, such as Convert.ToUInt64(arrArgs[0]), still runs before the check, so bad arguments fail as before. The later branches, starting with ObjectCollisonEvent, probably need the same look.

The test class already has an Events data set that maps an event name to its backing field. I'll reuse it: for each case, read the static field by reflection, set it to null, call FireEvent, and restore the old value in a finally block so the shared static state doesn't leak into other tests. The test passes if no exception is thrown.